The window tests only check that starting the program opens the hidden window with its pages, buttons and parameters. Nothing checks that a message posted to the window actually runs the matching user event. Callers depend on exactly that, for example posting pm_close (1027) to close the program.

The tests should cover this path. They should also stop finding the window by its title, because several runs on one machine can share that title while each window's handle is its own. The existing start-up checks should stay as they are.

StartOpensTheHiddenWindowWithItsPagesAndItsParameters does everything inline. It writes a temporary ini with mode=PILOT, clears app.w_lanvifen, calls app.open and takes the window. It then checks the window's state and finally closes it. Its last check is that PBWindowMessages.FindWindow("LanviFen - DORMELOR") returns w.Handle. That lookup by title is the weak point. Other test runs on the machine, and the handler tests that start the program under Mono, can hold a window with the same title, so the lookup can find a different window. The handler tests already address the program by its handle for this reason. I drop the title assertion rather than try to keep it stable.

To test delivery of a message I need a second test that opens the window the same way. I move the ini writing and app.open into a static Start() that returns app.w_lanvifen, and both tests call it. That avoids a second copy of the set-up.

The new test posts 1027 through Sybase.PowerBuilder.Win.PBSystemFunctions.Post to the window's handle, the way a caller would. It asserts that Post returns true. The user event runs on the window's thread, so the test has to pump messages itself. I call System.Windows.Forms.Application.DoEvents through reflection, so the test project does not need a direct reference. Between pumps the test sleeps 25 ms. It stops as soon as PBWindow.FromHandle(handle) is null, or after 200 rounds, so a broken handler fails the test instead of hanging it.

I save the handle in a local before posting, because after the window closes I should not read it back from the window. The proof that the window is closed is that PBWindowMessages.Post to the old handle with 1025 now returns false, meaning nothing listens there any more. If the event never fires, the finally block still closes the window, but only if FromHandle still finds it. That way a window that is already gone is not closed a second time.